Formatting a range of code can fail or misbehave when the range handed in no longer fits the document. After a refactoring has shortened the text, the range may point past the last line or past a line's end. Visual Basic refactorings such as Remove Parameter and Promote to Parameter should finish and leave correctly formatted code, not trip over a stale range.

Right now `Format(SourceRange range, bool keepSelection, bool parse)` takes `range.LogicalRange` as is. It binds that range to the code and asks the host to format it. Callers often build the range before they delete or replace text. Removing a parameter and its argument, or deleting a local reference, can leave the end, and sometimes the start, on a line number above `LineCount` or at an offset beyond the line's length. Handing such points to the host is probably what breaks these refactorings. Fixing each caller would be fragile, so I will correct the points once, inside `Format`, where every caller benefits.

I will clamp each end of the range separately. A point past the last line becomes `Range.End`. Otherwise the line is held to at least 1, and the offset is held between 1 and `GetLineLength(line) + 1`, so a point just after a line's last character stays valid. The corrected range is then bound to the code as before, and the rest of the method is left alone. The Visual Basic parameter-related changes in the other files need tests that pin the final buffer text: Remove Parameter for an unused VB parameter, and Promote to Parameter for a VB local. Both paths end up in formatting.